The circle drawn for the pile's top section in the plot is wrong. It shows only a small arc instead of a full ring around CenterX and BaselineValue. The outline should close into a complete circle at the top diameter so the drawing matches the real pile geometry.

The function builds a list of meshNodePY points for the outline of the first layer section's top. The radius is DiaTop times CountryLookup.GeneralInfo().x divided by 2. The loop runs i from 0 to 24 and uses the angle i / 180 * 2 * Math.PI. That divisor of 180 looks like it mixes up degrees with fractions of a turn. At i = 24 the angle reaches only 24/180 of a full turn, about 48 degrees. So the 25 points crowd into a short arc instead of going all the way around.

The fix is to divide by the loop's upper bound, 24. Then i = 0 and i = 24 both land at angle 0 and 2π, and the last point closes the loop on the first. This matters if the consumer draws a closed polyline. The alternative would be to loop to 180 and keep the divisor, but that would produce far more points for no visual gain. A test should check that the first and last points coincide and that every point lies at the expected radius from (CenterX, BaselineValue).